Some tests in the Themes class change the shared Host playing state and do not set it back. Because they share the "Host" collection, later tests can run with the wrong state and fail depending on order. Each Themes test should leave the host playing again when it finishes.

The Themes class sits in the "Host" collection, so its tests share host state with every other class there. The constructor sets up theme assets, but nothing runs after a test. I expect that a Themes test that switches Host.IsPlaying off to check edit-mode behaviour leaves it off, so whichever test runs next sees edit mode. This is an order-dependent failure, and it is easy to miss when a single test is run alone.

xUnit builds a new instance for each test and calls Dispose afterwards when the class is IDisposable. So I make Themes implement System.IDisposable and set Host.IsPlaying back to true in Dispose. I prefer this to a try/finally inside each test that flips the flag, because it also runs when an assertion fails partway through, and new tests are covered without extra work. I am assuming true is the state the rest of the collection expects. I should check where Host sets its default to confirm that. To check the fix, run a Themes test that clears the flag, then a test from another class in the collection, and confirm that it sees IsPlaying as true.